The ELSAVIA compiler handles IF, WHILE and FOR blocks, but it lacks two common BASIC-style structures. There is no DO ... LOOP, so a loop that checks its condition at the end, with LOOP WHILE or LOOP UNTIL, cannot be written. There is no SELECT ... CASE ... CASE ELSE ... ENDSELECT either, so picking one branch by value needs a chain of IFs. WHILE should also be closable with LOOP. Programs using these forms should compile to the same label and jump output as the existing blocks, and malformed uses should raise the usual syntax error.

Block statements are compiled with a stack of `Blocco` entries in `_blocchi`. Each entry holds a type and up to three labels. IF pushes a block, ELSE emits its labels, and ENDIF closes it by placing `LabelAltro` (if set) and `LabelFine`. WHILE opens a block, and today ENDWHILE or WEND close it by emitting a jump back to `LabelInizio` and then `LabelFine`. Nothing handles DO, LOOP, SELECT or CASE. These keywords therefore cannot be used at all, even though the same label-and-jump pattern would work for them.

DO is the simpler one. DO with anything after it is an error. Otherwise it creates a block with a start and an end label and places the start label. LOOP has to close either a WHILE or a DO. I choose by looking at the top of the stack: if it is a WHILE, LOOP closes that; otherwise it looks for a DO. After a WHILE, LOOP must stand alone. After DO, it may be bare, or followed by WHILE or UNTIL and a condition. `Condizione` appears to jump to its label when the condition is false, which is how IF and WHILE seem to use it. On that basis, LOOP WHILE calls it with the end label and then jumps back to the start. LOOP UNTIL calls it with the start label and needs no back jump. A bare LOOP only jumps back. The end label is placed in every case so that later code has a target. With LOOP now closing WHILE, the ENDWHILE and WEND cases go away in this switch. I still need to check whether other places, such as keyword tables or documentation, refer to them, and decide what existing programs using them should do.

For SELECT, the block stores its expression in a new `Selettore` field and reuses `LabelAltro` as the label of the next CASE test. It starts as an empty string before the first CASE and becomes null after CASE ELSE. Every CASE after the first first jumps to the end and places the pending test label. CASE ELSE then only marks the block. A normal CASE creates a new test label and builds one condition. That condition joins the comma-separated values with `||`, each written as a parenthesised selector equal to a parenthesised value, and passes it to `Condizione`. I use this instead of one temporary variable because it reuses the existing condition code. The catch is that the selector text is evaluated once per comparison, so selectors with side effects need a look. ENDSELECT shares the ENDIF code. That path must now treat an empty `LabelAltro` like null, or a SELECT with no CASE would emit a label with no name.

The error cases to handle are: SELECT with no expression, CASE after CASE ELSE, CASE outside a SELECT (handled by `BloccoAperto` returning null), DO followed by text, and LOOP followed by text that is not WHILE or UNTIL, or by anything at all when it closes a WHILE. The summary comment on `Blocco` should list the new kinds.

Tests should check the emitted boxes for DO/LOOP, DO/LOOP WHILE, DO/LOOP UNTIL and WHILE/LOOP. They should also cover a SELECT with several CASEs including a multi-value one, with and without CASE ELSE, an empty SELECT, a WHILE nested inside a DO closed by two LOOPs, and each of the error cases above.